The class that holds the timeline's layout map in namespace A has an opaque name, MC. TimeLineEditor exposes it through a LayoutMap property and a field, and LayoutConverter also uses it. Readers can't tell from the name what the class does. It should get a descriptive name so the editor and converter code reads clearly, with no change in behavior.

Today TimeLineEditor stores an A.MC in the readonly m_layoutMap field, builds it in the constructor, and exposes it through the internal LayoutMap property. The class's own summary says it holds the track-creating and copying helpers and a by-id index of every timeline object they create or register. It also carries chp, the list of device function classes that prohibit tracks for child nodes. None of that shows in the name MC. I'm renaming the type to TimelineLayoutMap, which matches the field and property names it already sits behind. It's a pure rename: the type stays internal and sealed, and members like IQ and chp keep their names, so no call sites change shape.

Along with the class declaration, every reference has to move. That means the field type, the constructor call and the property type here, plus the field in LayoutConverter and its static A.MC.chp check. I still need a project-wide search for any leftover A.MC references, including reflection or string uses, which the compiler won't catch. No new test is needed. The build, plus the existing timeline tests still passing, pins down that behavior is unchanged.